Changing the language in the options popup should bring up a single confirmation box that holds the message and both its Cancel and OK buttons. Today the prompt does not reliably come together in one box, so choosing Cancel may not restore the language list. The player should see one box with the localized locale prompt and two buttons, and Cancel should put the dropdown back to the saved language without requesting a change. The sound-language and graphics prompts should behave the same way.

In OptionPopup, the language-change handler reads MessageBox.Instance four separate times: once for each of the two AddButton calls, once to hook OnCloseButtonClick to CancelChangeLanguage, and once for Open with the formatted "UI.SettingWindow.DialogWindow.Locale" text. The sound-language handler follows the same pattern. The graphics handler reads it twice, for one OK button and for Open. If Instance resolves or creates a box on each access, which I suspect but still need to confirm in MessageBox, then the buttons, the close hook and the text can end up on different boxes. Cancel would then never reach the box the player actually sees.

The fix is to read MessageBox.Instance once into a local in each handler and do all the setup on that one object. I prefer this to reworking how Instance behaves because it keeps the change inside OptionPopup and avoids touching every other caller of MessageBox. The messages, button order and colours stay the same.

The test enters the lobby and then prepares the prefabs. It adds an Effect.AudioController to the PopupShow and PopupHide sound prefabs, adds a Text to the MessageBox button element's Text child and an Image to its Background child, and adds a Canvas to the OptionPopup prefab. It then sets the language dropdown to 1. It should find the open MessageBox and check that its _textField shows the formatted locale prompt using option 1's text, and that its _buttons list holds 2 entries. Invoking the first button, Cancel, must return the dropdown value to 0 and leave UserConfig.ChangeLanguageRequested false. The test file needs the UI2.Common namespace for these types.